Several test classes each carry their own reflection helpers for two things: reading a screen's private control by field name, and clicking a control through its protected OnClick. The copies differ in small ways. Some are static methods, some are local lambdas, and the binding flags vary. I want the tests to share one way of doing both, next to the other screen helpers the tests already use. That way every test drives a screen the same way, and the code stays in one place.

In this test class, Pulsar(Control) invokes Control.OnClick through reflection with Instance|NonPublic flags. Pulsar(Form, string) finds the control by name and forwards to it. The touch-menu test also calls Pulsar(Control) directly on the tile whose Tag is "tCierreServicios". Other test classes do the same thing their own way. The export tests have static Campo and Pulsar methods. The supplier-invoice test uses a local Func over GetField plus an inline OnClick invoke. The receipts-allocation test builds campo and pulsar lambdas. That is four variants of one trick, so I'll move Campo<T> and Pulsar(Control) into the shared Pantallas helper class, which already holds Abrir and DobleClic.

Campo<T> needs Public as well as NonPublic in its flags. Designer fields are usually private, but the export test's version already included Public, and the helper should cover both cases. Pulsar should take a Control rather than an object, because OnClick is declared on Control. This class keeps Pulsar(Form, string) as a thin wrapper, since it finds controls by name through Controls.Find, not by field. The direct tile click calls Pantallas.Pulsar. Callers that no longer use BindingFlags can drop their System.Reflection using. The receipts test probably still needs its flags variable for something else, so I'll leave it. No new tests are needed. The existing screen tests must pass unchanged, which confirms the shared helpers behave exactly like the copies they replace.